Some names and comments in this code are confusing to anyone reading it. In the role-assignment form, a comment points to a hard-coded source line number ("line 409"), which drifts whenever the file is edited. The last string parameter of the confirmation helper is called res4, but it holds the message box title. Both should say what they mean, and behaviour must stay exactly as it is.

The comment above the AddRoles call explains why roles are added before the selection is inverted. The selection passed in has to be the one built from the template user's roles. It names that place as "line 409". Line numbers move every time code above them changes, so the reference is probably already wrong or soon will be. I'll name the step that builds the selection instead, SelectRolesByUsers "above". That survives edits and reads clearly. The rest of the comment stays as it is: selRoles is a separate copy, and the removal set comes from the ListBox afterwards. The explanation of the inversion that follows stays unchanged too.

In OperationConfirm, res1 to res3 are resource keys for body text, and the fourth key goes to Program.GetResString as the MessageBox.Show caption. Renaming it resTitle makes its role obvious. The parameter is only used inside the method, so it is a local rename. Callers pass the argument by position, so they need no change, unless one uses a named argument "res4:". I should search for that. The behaviour is unchanged: only an explicit Yes returns true. The same naming cleanup is going into other files at the same time. There is nothing to test beyond a build and a quick look that the confirm dialog still shows its title.